A web submit command that has no inputMappings element crashes with a NullReferenceException instead of running. Other optional parts of the command already tolerate being absent. A command without mappings should send its request with no form fields, so a bare post to a URL works.

The code that builds the command reads `commandElement.Element(ns + "inputMappings")` and calls `.Elements(ns + "mapping")` on it directly. When the element is missing, `Element` returns null and the call throws. The comment above it even admits that this member, unlike the others, assumes the element exists. Credentials already get a lenient treatment: empty values collapse to null. I want the mappings to behave the same way. A missing inputMappings element should mean an empty sequence. Treating it as a configuration error would be the wrong call.

The smallest fix is a null-conditional on `Element(...)` with a fallback to `Enumerable.Empty<Mapping>()`, which keeps the query expression and its `Mapping.Create` projection intact. I will also update the comment. An empty inputMappings element already yields no mappings, so only the absent case changes. A test should post a command with only a url to a local listener and check that the request body arrives empty.